The role business class in Melrinex.Security.BC is hard to read and maintain. Locals hold validation results that are never used. Names like role1/role2, p/p2, newRole/newRole2, roleO and adminRole hide what each object is. Several exceptions pass a bare 1 as the language argument, which says nothing about which language is meant. Stray double semicolons are also left in. I want the class cleaned up so its intent is obvious to the next reader, with no change in behaviour. That includes which exception and message language each failure path produces.

The class does its job, but reading it is slow. Many methods start with `var userVem = userBc.ReturnUserBasicsIfValid(loggedInUserVem)` and never touch `userVem` again. `GetLiteRolesByPermisionId` does the same with `UserVem user` through `ReturnUserBasicsIfValidWithoutPasswordValidation`. Those calls matter only for their side effect, which is probably throwing when the user is invalid. So I keep the calls and drop the assignments. Removing the calls would silently drop validation, so that is not an option. In `RoleLevelIsContainedInRolesList` a `new RoleVem()` is created and never used, so it can go entirely.

The naming problem is worst in the role-creation method. It looks up `newRole` through `GetRoleByAppAndPartnerAndName`, builds `newRole2` when nothing is found, and otherwise returns `newRole.Id`. That reads as if it returns a freshly created role when it is really the existing one. I'll rename the lookup result to `existingRole` and the constructed entity to `newRole`. The same treatment applies elsewhere. The loops over roles use `role1`/`role2` for the entity and its view model, so those become `appRole` or `role` and `roleVem`. Where a method already has a `role` parameter, I use `appRole` to avoid shadowing. The permission-category and permission loops become `permissionCategoryId`/`permissionCategory` and `permissionId`/`permission`. In `CloneRole`, `roleO` becomes `sourceRole`. In `RoleLevelIsLowerThanLoggedRoleLevel`, `adminRole` is just the role being compared, so it becomes `role`. In `GetRoleSubpermissionAssignation`, `returnRoles` is never returned, so it becomes `roles`. `sysRoles` in `GetLiteRolesByPermisionId` holds `RoleLiteVem`s, not system roles, so it becomes `roleLiteVems`.

The magic `1` passed to `SecurityDictionary.GetExceptionByCode` for codes 604 and 607 is a language id. Spelling it as `(long)Melrinex.Common.State.ELANG.Spanish` documents the intent. I need to confirm that `ELANG.Spanish` has the underlying value 1. If it doesn't, the message language for these exceptions changes, which is exactly what this cleanup must not do. I considered switching these paths to the `loggedInUserVem` overload that other methods already use. Those methods have no logged-in user to hand, though, and that would be a behaviour change anyway, so the explicit enum is the right choice. Sibling classes in the same namespace carry the same bare `1` pattern and get the equivalent treatment in their own files. They reference their own enums there, so I should double-check each one resolves to the same value.

The double semicolons after `role.EnName = roleVem.EnName` and in the dictionary key concatenation are harmless empty statements. I remove them while I'm there.

Edge cases are mostly about preserving semantics through renames. In the role-creation method, the existing-role branch must still return the found role's id, and the new-role branch must still return the id assigned by `AddNewRole`. In `RoleLevelIsLowerThanLoggedRoleLevel`, the comparison must keep its exact form, including the `HasValue` guards, with only the variable name changed. In the `appRole` loop, I must be careful to keep comparing against the outer `role.RoleLevel` and not the loop variable.

For tests, I'd pin the behaviour that renames could break. Creating a role that already exists for the app, partner, name and code name should return the existing id. A null role should raise the 604 exception with the same message as before. `RoleLevelIsLowerThanLoggedRoleLevel` with a missing role should raise 607, and it should return the same boolean across level combinations, including null levels. `CloneRole` should copy permissions and categories from the source role. The methods that dropped the assigned variable should still throw for an invalid logged-in user.